The Nessus export builder names its locals `response` in both createNessusReportXml and createNessusHostXml. That name suggests an HTTP or service reply, not the Report and ReportHost elements actually being built, which makes the export code harder to read and maintain. The locals should be named for what they hold. The generated XML must stay exactly the same.

Today createNessusReportXml builds a "Report" element with a name attribute, the fixed "MeldeVex report" prefix followed directly by the local time, and returns it. createNessusHostXml builds a "ReportHost" element, adds the host name attribute and the HostProperties block, then appends one child per vulnerability through createNessusVulnXml. Both hold the element in a variable called `response`, which reads like a leftover name and hides which element is meant. This matters most in createNessusHostXml, where `response` sits next to `hostPropXml` and the per-vulnerability adds.

I'll rename the local to `report` in the first method and `reportHost` in the second, matching the element names, and update every use inside each method. This touches only the names. Element names, attributes, child order and the null Host_name throw all stay as they are, so I leave the comments alone. Since the locals are private to each method, nothing outside needs to change. A test that snapshots the exported XML for a host with properties and several vulnerabilities should produce the same output after the rename, and compiling is the main check that no use was missed.